The per-level coin count is currently saved and restored, so it carries over into every later level. As a result, coin achievements like Nest Egg fire on coins gathered in earlier sessions. Each level should start counting its own coins from zero, while the lifetime total is still kept across saves and cleared when the saved game is deleted.

Right now GameController.Save writes coinsAdded under the "coinsAdded" key, and Load reads it back. A comment on the Nest Egg rule even says the coin rules are meant to count across sessions. So after 400 coins are saved, a new session starts with coinsAdded at 400, and collecting 100 more reaches the rule's 500 threshold. The per-level rules and the lifetime figure are sharing one field, and that is the cause. I'll persist totalCoinsAdded instead, under a "totalCoinsAdded" key in both Save and Load, and drop the two comments that describe the old behaviour. That leaves coinsAdded as a per-level counter that starts at zero. I won't repoint Nest Egg at the total, because that would keep the cross-session behaviour I'm trying to remove. I still need to check that UpdateCoins bumps both counters. I also need to check whether old saves that only have "coinsAdded" should simply fall back to zero.

The progress test should show that after a save with 400 coins and a reload, totalCoinsAdded is 400 and coinsAdded is 0. Adding 100 must not log Nest Egg, but adding another 400 does. After DeleteSavedGame, totalCoinsAdded comes back as 0.